The section comments in the TexMiLAB UI test files are numbered as "job N", for example "job 5: file conversion". The numbering refers to nothing a reader can find, restarts in different files, and will drift as tests change. The comments should name only the feature each group of tests covers.

In this test class the tests are grouped under banner comments: "job 5: file conversion", "job 6: dataset conversion" and "job 7: text modification". The sibling test files use the same scheme. One has "job 1" and "job 2" for the main window. Another has "job 1" through "job 4" for API query, RSS reader, web scraper and the sibling programs. That second file starts again at 1, so the numbers are not even a single sequence across files. They probably come from an external work list that the code does not carry. They add no meaning and will mislead once tests move or new groups are added.

I could renumber the groups consistently across files, but that would still tie the comments to an ordering nothing enforces. Instead I drop the "job N:" prefix and keep the descriptive part, applying this across all the affected test files. This touches comments only. No test names, helpers such as the Latin1 read or the Dataset constant, or test behaviour change, so no new test is needed. The existing suite should simply still pass.